Two local variables are hard to read. In the request reject/block handler, the per-peer list of recent rejection timestamps is called `r`. In the LAN host discovery loop, each discovered host entry is called `hh`. Neither name says what the variable holds, so the strike counting and the discovery result building are harder to follow and review. Please give them descriptive names. Behaviour must stay exactly the same.

In the reject/block path, `r` is pulled from `strikes` for the peer id, or created new. It is pruned of entries older than `ReqWindowMs` relative to `ts`, gets `ts` appended, and is stored back. In the non-ban branch, its `Count` is compared against `ReqStrikes` to decide whether to set `tempBan[id]` and clear the strikes. The list holds timestamps, so I'll call it `times`. In the discovery loop, `hh` is a dictionary with address, port, name and version that goes into `hosts`. `host` fits it naturally.

This is purely a rename. I'll keep the same types and logic. That includes the `>=` comparison against `ReqStrikes`, the `>` window pruning, and the fallback to the sender address when `hname` is empty. I need to check that `times` and `host` don't already exist in the enclosing scopes, since C# rejects a local that shadows another local in an enclosing scope. I also need to check that every use of the old names in those blocks gets updated, including the later `Count` check that sits outside the list-building lines. Nothing else in the file refers to these locals, so no other change is needed. No new test is required. Existing behaviour should be pinned the same way as before: repeated rejections within the window trigger a temporary ban, and discovery returns host entries with the same four keys.